Two pieces of stage hardware misbehave at edge settings, and the test suite does not catch either. First, the trolley: when its stop values are not round numbers, float drift can keep the cart from settling where it should. When its position meets both the props-side and the auditorium-side start conditions, a single lever click should still give exactly one ride to the auditorium. Second, desk sliders that list each other as linked should both switch on from one tap and slide up with their LEDs lit, without fighting or looping. Both need regression coverage.

The trolley test currently builds one fixed scene. It creates a backstage room with a cart, a mask and two doors that carry ToggleAnimation, plus a lever that holds the TrolleyController. The thresholds are fixed at propsStart 2, propsStop 4, auditoriumStart -2 and auditoriumStop -4. With those values, nothing in the test touches the two situations I am worried about. One is a stop value that floating-point arithmetic cannot reach exactly. The other is a cart position that satisfies both side checks at once.

The float case is specific. If the controller moves the cart by adding a step to a value it worked out earlier, then 3 + (0.1f - 3) does not come back to exactly 0.1f. An exact equality test on the stop position can then miss, and the ride never finishes, or finishes in the wrong state. Setting propsStop to 0.1f puts the test right on that edge. The existing assertions still have to hold with it: the scene changes, the cart ends at (-2, 0.5, 0), the mask is inactive, and the lever and the second door's collider are enabled again. Those checks only pass if the controller tolerates the drift and does not depend on exact equality.

The overlap case worries me more. The lever handler probably checks "am I on the props side" and "am I on the auditorium side" as two independent branches. With propsStart 2 and auditoriumStart 3, a cart at x = 2 passes both checks (x >= 2 and x <= 3). If both branches fire on one click, two rides start. They fight over the tween, the scene and the mask. What I want is one ride: after the prop-room door is opened and the lever tapped, the scene becomes Auditorium, the cart ends at (2, 0.5, 0), and no exceptions are logged. The fix belongs in the controller, as a single decision per click, not in the test. Keeping the thresholds non-overlapping in the test would only hide the problem.

To cover both cases without copying the whole fixture, I will wrap the setup in a local function. It takes propsStart, propsStop and auditoriumStart and calls House.Start() first, which I expect resets the world. The cart, the mask, the door array and the lever collider become captured locals, so the later assertions can still reach them after a rebuild. auditoriumStop stays at -4, and the rotation, height, mask and box wiring are unchanged. The first call uses (2, 0.1f, -2), with a short comment explaining why 0.1f is chosen. The second call, after the original assertions, uses (2, 4, 3). I also need to confirm that calling House.Start() a second time inside one test really clears the earlier objects and the ScreenManager state. Otherwise the second half would be reading leftovers.

The sliders have the same shape of bug. DeskControllerSlider has a butts list of linked sliders. If each slider toggles its partners, and each partner toggles back through its own butts, then two sliders that list each other either recurse forever or undo each other's toggle. The new test places two sliders three units apart. Each gets a knob, an LED and a stage-light SpriteRenderer, with maxPos set to up, and each lists the other. One tap at the origin should leave both isOn, both knobs at Vector3.up after a second of animation, and both LED alphas at 1.

Other related checks are being added elsewhere in the same effort: panel hiding, a lone outfit slot, disabled and multi-arrival slots, and removing the reset handler. None of them affect this file. What these two tests must pin down is end state and exception-free runs, not how the controller reaches that state internally.